Attachment loading and saving still build MySqlConnector commands and take a MySqlConnector transaction. Meanwhile the shared connections, sessions and command aliases elsewhere move to the SqlServer provider types. Attachments should lazily load their data and save inside a caller's transaction using the same SqlServer command and transaction types as the rest of the data layer. Otherwise the types no longer match and attachment storage breaks.

Today the attachment's lazy data loader opens Attachment.AttDatabase.Cnn and runs "Select Data From Attachment Where ID=..." through a MySqlConnector.MySqlCommand, casting the ExecuteScalar result to byte[]. Save takes a MySqlConnector.MySqlTransaction, builds its command from xTrans.Connection and xTrans, and for a new attachment calls the NewObjectID stored procedure the same way. Other parts of the data layer are switching their SqlCommand and SqlConnection aliases, and their direct System.Data.SqlClient usage in places like SqlSession, to the SqlServer types. The shared connection and the transactions callers pass in are therefore probably SqlServer objects now. A MySqlCommand can't be bound to them, and callers can't hand Save a MySqlTransaction.

The fix is to move the command and transaction types to their SqlServer counterparts: the loader's command, Save's parameter and command, and the NewObjectID command. I'd rather do this than add an adapter or keep two providers side by side, because everything else is converging on one provider. The parameters passed to NewObjectID are still MySqlConnector.MySqlParameter, and so are the SqlParameter and SqlDataReader aliases in other files. I still need to check whether the SqlServer command's parameter collection accepts them. I also need to find every caller of Save and update what it passes. A test should cover two things: lazily loading an existing attachment returns its bytes and sets dataLoaded, and saving a new attachment inside a transaction gets its ID from NewObjectID and commits together with List.ID.